The F01 matrix-function routines have no direct tests in the test class that already covers X04 printing. Today nothing checks that the real symmetric and complex Hermitian exponential and user-function routines, the complex general exponential, or the triangle-to-packed copy routines give correct numbers, or that they report bad arguments with the right ifail/info codes and messages. We want correctness tests against small matrices with known closed-form answers, plus error-path tests. Without them, a regression in storage order, triangle handling, or error reporting in these routines would go unnoticed.

The test class already has tests that run X04 routines such as x04da through ExampleRun.Capture and then assert on the ifail value and the printed message. It also has helpers that these new tests will reuse: Near with and without a tolerance, Col to pull out a matrix column, and C to build a Complex. The F01 routines f01ed, f01ef, f01fd, f01ff, f01fc, f01va and f01vb are not tested directly in this class. So I am adding one fact for values and one for errors. I expect no change to the routines themselves.

For values, I need inputs with exact answers so that tolerances can stay tight. The real symmetric [1 2; 2 1] has eigenvalues 3 and -1, so its exponential is [p q; q p] with p and q equal to (e^3 ± e^-1)/2. I pass "U" to f01ed and check the first column and a[1,1] to 1e-12. For f01ef I use "L" with a callback that squares its input, on a matrix whose strict upper part is zero. That checks that only the lower triangle is read: the answer has to be the square of the symmetric matrix [1 2; 2 1], which is [5 4; 4 5]. The Hermitian case works the same way. [2 -i; i 2] equals 2I + S with S² = I, so its exponential is e² (cosh 1 · I + sinh 1 · S) and its square is 5I + 4S. I run f01fd with "L" on the full matrix. I run f01ff with "U" on a matrix whose lower entry is zero, and I check that the result comes back as a full Hermitian matrix with both off-diagonal entries filled in.

The callback signature has iflag as ref int, n, and double arrays x and fx. This means the user function sees real eigenvalues even in the Hermitian case. That fits, since Hermitian eigenvalues are real.

f01fc handles general complex matrices. A Jordan block is the strongest test here because it is not diagonalizable. The exponential of [2i 3; 0 2i] is e^{2i}[1 3; 0 1], and I check it to 1e-13. For the packed copies, f01va with "U" should store the upper triangle column by column: 11, 12, 22, 13, 23, 33. That fixes the order and shows the lower entries are ignored. f01vb with "L" on a 2×2 matrix should give (1+i), (2-i), 3 and ignore the 9 above the diagonal.

For errors, I follow the existing Capture pattern. An invalid uplo "X" passed to f01ed should give ifail -1 and the message "On entry, uplo = 'X'.". A 2×2 array passed with n = 3 to f01ef should give ifail -4 and mention both the first dimension and n. A callback that sets iflag to 7 in f01ff should give ifail -6 and leave iflag at 7, with the "iflag was set to a nonzero value in f." text. f01va reports through info, not ifail, so an invalid uplo there should give info -1 and the "returned with info = -1" message.

I am taking these codes and message texts as the behaviour I want to pin down. If any routine currently differs, that needs a look in F01 rather than loosening the test. The outputs are declared up front with initial values because they are assigned inside lambdas. Tolerances stay at the default where the arithmetic is exact, as in the squaring callbacks, and are explicit where transcendental values are involved.